Every cabinet platform's Money reader is full of casts: `(int?)null` for a missing bank, `(int?)` around each RAM sum, and an `(int)` narrowing on the S+ credit. Platform authors should be able to write the credit/bank pair plainly, without casts to satisfy the compiler.

Today the Mpu4 video platform builds Money as a conditional. One branch is null and the other is a lambda returning the credit byte times `CreditUnitPence`, paired with `(int?)null`. The cast exists only because the tuple's type is probably inferred from the lambda body rather than from the property. A bare null would give no usable element type, and an int sum would not match `int?`. The same noise repeats in the M1ab, Impact, Pluto5 and S+ platforms. S+ also narrows its sum with `(int)`.

I would rather fix where the type comes from than keep casting at each site. Money's declared type, defined elsewhere, probably needs to let the compiler target-type the lambda's tuple. Then a plain `null` and plain sums convert on their own. That shared definition is the part of this work not visible here, and the S+ narrowing depends on what `SplusRamCell.Sum` returns, which still needs a look. A test should pin down two things for each platform. Credit reads the same value as before, and bank stays null where no bank cell exists.